The cardiovascular/pulmonary examination page borrows types from the gastrointestinal, musculoskeletal and neurological examination pages, so changing any of those pages can break this one. It should depend only on what it needs: the shift and client data from Date_Shifts, referenced explicitly.

This page pulls in the nested members of GastroIntenstinal, MusculoskeletalView and MetricesView through `using static`, so an unqualified name here can silently bind to a class declared inside another examination page. That ties this page to the internals of its siblings, and if two of them declare the same nested name, the reference becomes ambiguous. It also imports Date_Shifts statically, which lets bare names like careClientuuid work but gives no way to write Date_Shifts.careClientuuid[clientIndex]. The History and Signature pages use that qualified form.

I'll drop the three sibling static imports and add a type alias for QualaVio.Views.Home.Date_Shifts. I prefer the alias to a plain `using QualaVio.Views.Home` because that would bring in every Home type and risk new name clashes. I'll keep the existing static import so current bare references still compile. I still need to check whether anything in this file was resolved through the removed imports; any such names must now come from this page or a shared place. At minimum, the page should build and still load and save against the right clientIndex.